The pension list report breaks or returns wrong results when the server or thread runs under a culture whose date format is not US-style. Formatting a Gregorian date for Ethiopian conversion can emit a separator the converter does not split on. Parsing the converted start and end dates can misread month and day, or throw. The report's date handling should behave the same under every culture, so users get correct dates and correct filtering.

Two spots depend on the current culture. In the Ethiopian conversion path, the code builds gcDate with string.Format and "{0:MM/dd/yyyy}". In a format string, "/" is the current culture's date separator, so a culture using '.' or '-' yields a string that ConvertToEthiopian2 cannot split, because it splits only on '/', ' ' and ':'. In the pension list method, ConvertToGregorian returns "M/d/yyyy". That result goes to DateTime.Parse with no provider, so a day-first culture swaps month and day, or fails when the day is above 12. Meanwhile an en-US IFormatProvider named TheDate is already built in that method and never used, and the house report passes a provider.

My fix is to pass CultureInfo.InvariantCulture to the string.Format call, which keeps the slash literal. I also pass TheDate to both DateTime.Parse calls. This reuses the provider the method already builds and matches the house report, instead of introducing a new one. The file probably needs a using for System.Globalization if it lacks one, since TheDate is written fully qualified. Convert.ToDateTime(date) and the later ToString/Convert.ToDateTime round trip still use the current culture, so they may deserve a look. A test should run both paths under a culture such as de-DE or en-GB, with a day above 12. It should check that the Ethiopian conversion succeeds and that StartDate and EndDate keep the correct month and day.